The game scripts no longer compile. Many classes declare methods with `override` even though their base class has no matching member: Steam achievement handling, several Stuff subclasses (TutorialNode, Credits, ScanBomb, Entrance, CodeInjector) and the Callout MonoBehaviour. One Steam callback, `AchievementStored`, takes an extra `Achievement` parameter that the base callback probably doesn't have. Until these declarations match what actually exists, nothing in the project builds. The fix should make them compile without changing what any of these methods do at runtime, and subclasses should still be able to override them.

In these classes, many members carry `override` where the base declares nothing to override. Examples are `Main`, `Update`, `Dim`, `Detonate`, `SpawnSnippet`, `Writhe` and `SetColor` on Stuff subclasses. In SteamAM the list covers `CompleteAchievement` and its overload, `ProgressAchivement`, `Ach28`, `Ach29` and `UnlockAchievement`. In Callout, which derives straight from MonoBehaviour, it covers `Awake`, `OnGUI`, `Display` and the fade coroutines. MonoBehaviour exposes none of those as virtual, so each `override` is a compile error. In SteamAM, `AchievementStored(UserAchievementStoredEvent ev, Achievement achievement)` probably fails for a different reason: its shape doesn't match the base callback. The base most likely passes only the event, which carries the achievement itself.

One fix the code suggests is to declare every one of these members on the base classes. I'd rather not. Most are one-off behaviours such as `Writhe`, `Inject` or `Ach29`, and they belong to a single class, so pushing them into Stuff or SteamUserStatsBehaviour would bloat those bases with no-ops. Simply deleting the modifier would make the methods non-virtual, and any subclass elsewhere that overrides them would break. Marking them `virtual` fixes the declaring class and keeps subclass overrides working. Unity still finds `Update`, `Awake` and `OnGUI` by name when they are virtual. The menu items differ because several classes share the same surface, so a common base with no-op virtuals fits them better. For `AchievementStored` I'll match the base signature and read `ev.Achievement.DisplayName` for the log line.

Behaviour must stay identical. `CompleteAchievement(achNum)` still delegates with `true`, and the skipWinLose guard is untouched. `UnlockAchievement` keeps its out-of-range check. Callout's `Display(pos)` still starts the coroutine overload. Any subclass still marked `override` on these members needs a look. The main test is a clean build. Beyond that, the achievement-stored log should show the achievement's display name, and skipWinLose should still block unlocks when CheckGameOn is true.